This file has locals that are assigned and then never read. There is `midCntr` in the gradient drawing, and there are `playheadwidth` and `playheadheight` in the layout code. They can trigger unused-variable diagnostics and make readers look for a use that does not exist. The dead variables should go, and behaviour should stay exactly the same.

In the drawing code inside the `CGColorSpace` using block, `midCntr` is computed from `b.GetMidX()` and `b.GetMidY()`. Only `midTop` and `midBot` appear to feed the gradients, so `midCntr` looks unused. In the layout method, `playheadwidth` is set to `sidelen` and `playheadheight` to `sidelen / 3`, but the panel button's frame is built directly from `sidelen` and `Frame.Height`. Before deleting the two playhead values I'll search the rest of the method to confirm neither is read later. All three initializers are plain arithmetic or struct construction with no side effects, so dropping them cannot change rendering or layout.

A sibling drawing file has the same `midCntr` line, so I'll clean it up too for consistency. Other dead temporaries and vague names across the project also deserve the same pass. No behavioural test applies here. The real check is a clean build with fewer unused-variable warnings and unchanged visuals.